Disposing the map viewer does not stop its layer painter's background thread. That thread keeps looping and can go on drawing after the states and resources it uses have been freed. Once the painter is disposed, its worker thread should be finished before those resources are released, so that nothing paints after disposal.

Right now the constructor starts PainterWorker through Helpers.BeginThread and discards the result. The worker runs in an unconditional while (true) loop and waits on the auto-reset waitHandle between batches. Dispose frees pendingState and currentState but never signals or stops the thread. That means a paint may already be under way, or a later wake-up may start one, that touches those states after they have been disposed. The thread also lives on for the rest of the process.

I plan to keep the thread returned by BeginThread and add a volatile disposed flag for the loop to test. Dispose then sets the flag, signals waitHandle so a blocked worker wakes and sees it, and Joins the thread before it frees anything. Joining is what gives the ordering guarantee. Only setting the flag would let a paint already running race the frees. The loop checks the flag only at the top, so a task in progress finishes first, and Join waits for it. A test should capture the painter thread in BeginPaint, dispose the viewer, and assert the thread is no longer alive.